The suspend-mode logic identifies the Bluetooth firmware build through `RunningKeyType.BtVersion`. That doesn't match the running-key definitions the rest of the app is moving to. The Bluetooth build (the MC7000 running key) should be recognised through those shared definitions, so that suspend is blocked over a Bluetooth link and the suspend confirmation works the same way as before.

Two places in this class decide suspend behaviour from `DeviceParameters.RunningKey`. The first sets `SuspendEnabled` to false only when the key is the Bluetooth build and `CommResources.ConnectionType` is Bluetooth. The second is `SuspendModeConfirm`, which branches on the same key and then checks `BluetoothRS485_HW_Version`. Both compare against `RunningKeyType.BtVersion`. Other files are being moved onto the shared running-key and connection-type names, such as `Parameters.RunningKeys.Running` and `ConnType.IrCom`. So I point both checks at `DevParams.RunningKeys.MC7000` instead of keeping a separate alias. Otherwise two names for one key could drift apart.

I keep the rest of the logic exactly as it is. Both conditions are still required, as the comment says: the BT build over a non-Bluetooth link still allows suspend. The hardware-version branch inside `SuspendModeConfirm` is untouched. Any remaining uses of the old identifiers elsewhere still need a look.

A test should pin down three cases:
- With the MC7000 key over Bluetooth, `SuspendEnabled` is false.
- With MC7000 over another link, this check does not disable suspend.
- With other keys, this check has no effect.